The number-formatting helper that turns large values into 万/亿 strings stores the sign in a variable named `a`. The name says nothing about its role and makes the code harder to read and maintain. Please give it a clear name without changing any output.

The method splits off the sign of `num` into a variable called `a`, holding 1 or -1. It then takes the magnitude and checks it against the ranges: below 10000 it returns the plain number, from 10000 up to 100000000 it formats with 万, and from 100000000 up it formats with 亿. Each branch multiplies the sign back in. The comment above already explains that "the sign is split off and reapplied," but the name `a` doesn't connect to that explanation. Renaming it to `sign` makes the intent obvious. It's purely a rename, so behaviour stays the same, including the unreachable "Null" fallback and the float precision.

Since this is a local variable, nothing outside the method depends on it. There's nothing else to update here. Any other files changing alongside are independent of this. A test should pin down the documented examples, 25000 → "2.50万", -25000 → "-2.50万", 300000000 → "3.00亿", plus a small negative below 10000.